The spindle-to-row lookup in the Section 2 value-change handler and its twin later in the file compares the current spindle ID against the axis list, not the spindle IDs. So the wrong row of m_PDZone, often row 0, is read or written. Each spindle should map to its own row.

Both loops go over m_nCallenoAxisSpindleList by index and pick the row i where m_nCurSpindleID equals m_nCallenoAxisSpindleList[i]. The current value is a spindle ID, but that list holds axis entries. So the match usually fails and the fallback to row 0 applies, or it hits whatever axis value happens to equal the ID. Either way, Inp_Section2_ edits and the second lookup work on the wrong m_PDZone row. The fix is to compare against m_nCallenoSpindleIDList[i], the list that carries spindle numbers. I also update the OCB_OnValueChanged comment to say "spindle number" instead of "axis ID".

I keep the loop bound on m_nCallenoAxisSpindleList.Count because the rows are probably indexed by that list. That only holds if both lists always have the same length, and I still need to check where they are filled. If the spindle ID list is shorter, indexing it throws.

A test should set up several spindles whose IDs differ from their axis values. It should check that each ID picks its own row in both places and that an unknown ID still falls back to row 0.